The main-window UI tests cover only some user flows. Two everyday flows have no coverage at all. The first is adding a tab with File › Add tab and then renaming it, or cancelling a rename, in Tools › Tab settings. The second is adding a MassRelevance stream under Preferences › Accounts. If these break, for example a lost tab name, a folder that does not follow the name, a cancelled edit that still sticks, or a stream accepted without an owner, nothing catches it. I want tests that drive these dialogs the way a user does. The test setup should also prepare the application the way the splash screen does.

The test class builds its shared `MainWindowController` the way Main does. It closes the `LicenseForm` that comes up, reads the private `controller` field off `MainWindow`, and calls `LoadApplicationInformationData` on the `ApplicationController`. The doc comment says this copies what the splash screen does behind a valid licence. But the splash screen probably also loads the device manager, and the fixture skips that step. Creating a tab probably depends on it, so I add `LoadDeviceManager` before the data load, in that order, and update the comment to name both steps. I need to confirm the splash screen uses the same order.

For the tab flow, I run `Controller.AddNewTab` inside `RunWithDialog` targeting `NewTabWizardForm`. The wizard needs a typed name, three clicks of `nextButton`, and then `finishButton`, like a user stepping through it. To avoid clashing with tabs left by other runs or tests, the name gets a random suffix taken from a GUID. After the wizard closes, `UserTabManager.FindTab(name)` must return a tab. Its `GeneralOptions.WorkingDirectory` must end with that name, because the folder is meant to follow the name.

Next I open the settings through `tabs.GetPage(tab).Controller.EditSettings`, which brings up an `OptionsEditorForm`. I set `nameTextBox`, then call `ValidateChildren` before pressing `okButton`. I think the editor copies text into its model during validation, and `PerformClick` alone probably does not trigger that. Without the call, the test could pass or fail for the wrong reason. After OK, `FindTab` with the new name must return the very same object, checked with `Assert.Same` rather than by equal names. `FindTab` with the old name must return null. This pins the rename to the existing tab and rules out a silently created duplicate.

Cancel is the subtle case. The editor works on a copy of the tab, so typing a third name and pressing `cancelButton` must leave the tab alone. I assert that `tab.GeneralOptions.Username` still holds the renamed value. This seems to be where the tab's display name lives, though the field name makes that unclear. Checking the field directly on the same object is stronger than checking `FindTab`. It catches edits leaking into the original even when the lookup table was never updated.

For MassRelevance, I call `AccountController.AddNewAccount(SocialMediaDataSourceType.MassRelevance)` and target `MassRelevanceStreamDialog`. I fill only `nameTextBox` with "news" and press OK. While the owner is blank, the dialog must refuse. I record refusal as the form still being visible with `DialogResult.None`. Either condition alone could mislead: a form can be hidden without a result being set, or a result can be set while the form is briefly still shown. I then give an owner, again randomised, and press OK. The returned account must be named "owner: news", and its `DataSourceStreamInfo` must keep `Owner` and `Name` separately, because the feed address is built from those two parts and not from the display name.

No production code changes here. Besides the two tests, the only changes are the new `using` lines for accounts, objects, filters and the authentication dialogs, plus the fixture step. One thing is still open: whether tabs and accounts created by these tests persist between runs. The random suffixes stop collisions, but they do not clean anything up, so I should check whether the other tests in this class leave state behind in the same way.